Our test classes still carry the numbering of an old work plan. Test methods are named things like Job15_… or Job20_…, and the class summaries open with "Jobs 15-21:" or "Jobs 22, 23, 24 and 29:". Those numbers mean nothing to anyone reading the tests now. They also get in the way when you scan test names or search for a test by what it checks. Please strip the job references from the test names and summaries across the test suite, so that each name and comment only describes the behaviour under test. No test should change what it does.

The settings test class has a summary that begins "Jobs 15-21:" before it says what the class covers. Every test in it carries a prefix such as Job15_, Job16_, Job17_, Job19_, Job20_ or Job21_, and the numbers are not in order inside the file. A developer-rows test tagged 16 sits after ones tagged 20 and 21, and the audio test tagged 17 comes later still. The rest of each name is already a full description of the behaviour, for example SettingsScreenBuildsItsCategoriesAndAChangedValueIsAppliedAndSaved. So the prefix adds nothing a reader can use.

The prefixes come from a plan that is no longer how anyone thinks about the code. The ManTests, MonsterTests, InputTests, MenuTests and CityTests classes have the same problem in their summaries, and InputTests, MenuTests and CityTests in their method names too. This is one clean-up across the whole suite, not something specific to settings. Here I drop the "Jobs 15-21:" lead-in from the summary and keep the rest of its sentence, capitalising "The". Then I cut the JobNN_ prefix from each [Fact] method name and leave the descriptive part exactly as it is.

I could map the job numbers into xUnit traits or categories so they stay filterable. That would keep alive an index nobody asked for, and it spreads more attributes over every test. Another option is to regroup the tests in order of their old numbers, but that only hides the problem. Plain removal is the smallest change and matches the request.

The edge case that matters is name clashes. Once prefixes are gone, two methods in the same class could collapse to the same identifier, and that would stop the class compiling. In this class the suffixes all differ. For example, WaterQualityOffersUltraOnlyWithCheatsAndQualityAppliesItsPreset and WaterQualityBuildsTheEffectWaterOverTheSceneWater stay distinct. I still need to check this in every other class I touch.

Cross-class references also need care. The settings tests call MissionTests.StartSplitscreen, and the input tests call MenuTests.Button. Those are helpers, not Job-prefixed tests, so their names stay as they are. But if anything refers to a test method by name, through nameof, a filter string or a CI script, it has to be updated. I probably need to grep the repository for "Job" followed by digits to catch such uses and any leftover comments in files I haven't opened yet. The MissionTests class and any other test classes still need a look.

No new behaviour needs a test; every body stays exactly as it is. The check is that the suite compiles and the same set of tests runs and passes with the new names. The test count should stay the same as before, so no test is silently lost to a name collision or a typo in an attribute. A final search for the old prefix pattern should come back empty.